The service file fails to compile against the current EtherCAT library. It still refers to the slave state OP and the controller state Operational, but the enums now spell these OPERATIONAL. The service should build again and behave exactly as before. On reaching the operational state it should still read the enable SDO at 0x2022 on slave 1.

Two handlers in this file react to reaching the operational state. The ECMaster.OnStateChange handler compares newState with ECSlaveState.OP. The controller state handler compares state with ControllerStates.Operational. Both then read the SDO at index 0x2022 on slave 1 through GetSDOValue. The enum members are probably now named OPERATIONAL, since other files are being brought in line with the library in the same pass (ref to out on GetDescriptor and GetRawValue, var in a foreach). So these comparisons no longer compile.

I'll rename the two references and keep the logic the same. I won't add aliases in the enums, because one spelling is cleaner. The values and meaning of the renamed members should still be checked, to be sure the handlers fire in the same situations. I'll also search the project for any other uses of the old names. A test should move the master and the controller into operational and confirm that the enable SDO read happens exactly as it did before.